In the ExtraStars getter of JukeboxManager, the local variable is called jukeBoxInLive. The name doesn't say what it holds, which is the first locked jukebox song that still has bonus stars. A clearer name would make the star count easier to read and maintain, with no change in behaviour.

ExtraStars loops over the JukeboxItems in Director.UserSettingsManager.JukeboxDatabaseState. It takes the first entry whose bonusStars is greater than zero and that is not unlocked, then stops. If it found one, it returns that entry's bonusStars; otherwise it returns zero. The variable holding that entry is called jukeBoxInLive, which suggests something about a live or active jukebox rather than the actual selection rule. A reader has to reverse-engineer the loop condition to understand it. I'll rename it to lockedSongWithBonusStars so the name states the condition.

This is a pure rename within one getter. The loop, the break, the null check and the returned value stay the same, so there are no new edge cases. When there is no match, the result is still zero. The variable is local, so no callers are affected. This matches similar naming cleanups elsewhere in the codebase. Existing tests for ExtraStars, if there are any, should pass unchanged.